The code that reads users, groups and group members from Active Directory never releases what it opens. The current forest, the global catalog, the directory entry for each search hit, the domain context and group principal for each group, and the wait event used to run the import on a pool thread are all left for the garbage collector. On repeated or large imports this keeps directory connections and OS handles open much longer than needed. Everything opened during a run should be released when it is done, including when an error is thrown. The imported data and the errors reported must stay exactly the same.

Today the import creates several disposable objects as plain locals and lets them go out of scope. The lookup that runs once per batch of SIDs calls `Forest.GetCurrentForest()` and `forest.FindGlobalCatalog()` and keeps both for the whole loop. Inside the loop, each search result gets a new `DirectoryEntry` only so that `GetDomainName` can be called on it. Each group hit gets a `PrincipalContext` and a `GroupPrincipal` so that `GetMembers(true)` can be walked. The blocking wrapper creates an `AutoResetEvent`, hands it to `PoolWorker` and waits on it. An earlier method also opens a `Forest` only to read `Domains`. The `DirectorySearcher` is the only object already in a `using`.

Every one of these holds unmanaged state: LDAP bindings, a domain connection or a kernel wait handle. None of them is disposed, so their lifetime depends on finalization. The per-SID objects matter most. A run over many SIDs builds up one directory entry per hit and one context per group before any collection happens. The fix is to give each object a scope that matches its real use.

I will use `using` blocks and not an explicit `Dispose` at the end of each path. The group branch can throw partway through, for example when `gp` comes back null and `GetMembers` is called on it, and the wrapper throws on purpose after the wait. A `using` releases the object on those paths too, and it needs no try/finally. For the `DirectoryEntry` I only need the domain name, so I read it into a local inside a short `using` and let everything after it work from that string. The forest and the global catalog go in stacked `using` statements around the whole `foreach`, because the catalog is reused for every searcher. The context and group principal are stacked the same way around the member loop. The dedup logic and the `domainGroups` insert stay as they are.

For the event, the `using` wraps the queue call, the wait and the rethrow, so the handle is disposed only after `WaitAll` returns. I still need to check `PoolWorker`. If it does anything with the event after calling `Set`, disposing right after the wait could race with it. The worker should signal as its very last action. The `StringBuilder` needs no disposal, and the rethrow of a plain `Exception` with the captured text stays as it is.

The first method's `var x = forest.Domains;` is an unused read. I am keeping it and only scoping the forest around it, so this change is about resource release and not behaviour. A few things stay undisposed: the member principals that `GetMembers` yields, and the collection it returns. They are worth a separate look, but I am not changing them here. I should also check other callers of `GetCurrentForest` or `PrincipalContext` elsewhere in the project for the same pattern.

Automated tests against a live directory are hard, so I would check results and error paths instead. A run over a mixed list of user SIDs, group SIDs and unknown SIDs should produce the same users, groups, mappings and list of not-found SIDs as before. A failure inside the pool worker should still come out of the wrapper as an `Exception` with the same message. A group lookup that throws should leave no context open. If possible, a repeated-import check should show handle counts staying flat across iterations and not growing.